The UI test helpers in this test class are private, so other test classes cannot use them. These helpers find fields by reflection, open or find the command tray, click a command's tray button, and answer the next dialog of a given type. New TV video tests need the same steps, and right now they would have to copy them. The helpers should be reachable from other tests in the assembly.

Four static helpers in this test class have no access modifier, so they are private. Field<T> walks up an object's type hierarchy to read a non-public field. Tray() returns the open CommandListWindow, opening it from the operation panel if it is closed. Run clicks the button in CommandButtonFlowLayoutPanel whose Tag is the given command. WhenShown<T> answers the next dialog of type T from inside that dialog's own message loop, using a Timer. The other test classes now cover things like the axis description and refusing a reversed recording period. Those tests need to drive the same tray and dialogs, and they probably also need field access. Copying the helpers would let the copies drift apart.

Making them internal is the smallest step that works. Everything stays inside the test assembly and the signatures do not change. Moving them into a separate shared helper class would be cleaner, but it would mean more churn for little gain. Nothing changes in how they behave, so the existing tests in this class should still pass as they are. The new tests that call these helpers are the coverage for the change.